The generated deserialization code in the DTOSerializer partial classes is cluttered. In every scalar field branch it declares a local (often just named `value`), reads the wire value into it, and then copies it into the object's field in a separate statement. That is three lines for what is one assignment. This happens across many message types (is_weapon, thisid, weapon_thisid, op_type, guardian_type and others), so the read paths are harder to scan and review than they need to be. Each field read should collapse into a single direct assignment, with deserialization behaviour unchanged.

Today each `if(field == N)` branch in these read methods follows the same shape. If the object is still null it creates it and calls `ProtoReader.NoteObject(obj, reader)` to guard against infinite recursion. Then it declares a typed local, `bool value;` or `uint value;`, assigns `reader.ReadBoolean()` or `reader.ReadUInt32()` to it on a separate line, and stores it into the field, as in `obj.thisid = value;`, before `continue`. The local does nothing beyond carrying the value across one statement. It is also always called `value`, which reads oddly next to a field that is itself called `value` (`obj.value = value;`).

This is not a correctness problem. It is noise repeated in every scalar branch for many message types. The fix is to write `obj.field = reader.ReadX();` directly. That is the narrowest edit that keeps semantics identical. The read still happens once, at the same point, after the null check and NoteObject call, and the assignment still targets the same field with the same type. ReadBoolean feeds bool fields and ReadUInt32 feeds uint fields, so no cast or conversion is introduced or lost.

I considered the bigger refactor the code seems to invite: pulling the repeated null-check/NoteObject block out of every branch into a helper, or turning the if-chain into a switch. I'm leaving both alone. The NoteObject placement matters because the object must be registered before any field is assigned, whichever field arrives first. Moving it risks changing when registration happens. Restructuring the control flow would also make the diff much harder to verify as behaviour-neutral. Inlining the temporary is purely local and easy to check branch by branch.

Edge cases are few. The comment saying only the last value counts when field 1 repeats still holds, because each occurrence still overwrites the field. Block scoping was never an issue: each `value` local sat inside its own `if` block, so removing them frees no name and causes no shadowing. The `obj.value = reader.ReadUInt32();` branch deserves a second look, since it is the one place where the local and the field shared a name. After inlining it simply assigns the field. I should leave alone any branch that is not a plain scalar read, such as sub-objects, lists and the unknown-field fallthrough, because those need more than a single expression.

The same pattern appears in the sibling DTOSerializer partial files. Those use `source`/`instance` or `source`/`value` naming, locals like `_mailid` or `val`, and in one file an existing `(uint)` cast. All of them should get the same treatment so the generated style stays consistent. Where a cast already exists I'll keep it rather than judge whether it is redundant. There is also a spot where a list is aliased to a local before a foreach; iterating `value.mail` directly is the same kind of simplification. If these files come from a generator template, the template probably needs the matching edit too, or the next regeneration will bring the temporaries back. I still need to check that.

For tests, round-trip serialization of each affected message should produce identical field values before and after. That should include a boolean true and false, a nonzero and a zero uint, a message where a scalar field appears twice (the last one must win), and a self-referencing graph, to confirm NoteObject still registers the instance before fields are assigned.